Several places in the DanceGame class declare a local variable only to use it once on the very next line. This happens when a deserialized player copy is added to the recorder's room info, and when PlayTeamOpen and PlayCoupleOpen create a bare GameObject to host an EffectTarget. These one-use temporaries add noise, and the name `gameObject` shadows the component's own inherited property. The code should read more directly while behaving exactly as it does now.

In the recording loop, each player in mRoom.Players is serialized into a MemoryStream. The stream is copied into a second stream, which is rewound to position 0 and deserialized into a `PacketSlotUserInfo`. The result goes into the local `value`, whose only use is the next line's `players.Add(value)`. The local is declared at the top of the loop body, away from its single assignment. That split suggests the value matters elsewhere, but it does not. In PlayTeamOpen and PlayCoupleOpen, a local named `gameObject` holds a new GameObject whose only use is to call AddComponent<EffectTarget>. Inside a MonoBehaviour-derived class, that name hides the inherited `gameObject` property, which is confusing to read.

I plan to inline all three. The deserialize call goes straight into `players.Add`, and `new GameObject().AddComponent<EffectTarget>()` initializes `teamOpenEffect` directly. Inside the coroutines, the rest of each method reaches the effect through `teamOpenEffect`, and probably through its transform or gameObject if needed. I still need to confirm that no later line in either coroutine uses the removed local. If one does, I would keep the local under a non-shadowing name instead. I'm keeping the protobuf round trip as it is. The comment explains its purpose, which is to stop recorded copies from sharing state with the live room, and changing the copy strategy is out of scope.

Evaluation order is unchanged. Deserialization still runs before Add, and the GameObject is still created before the component is added. A test should record a game and check two things: the recorder holds one independent copy per room player, and mutating a live player leaves the recorded copy untouched. It should also check that both open effects still appear with effect id 137.